In the Change History dialog, clicking a row does not tick it, so Save As has nothing chosen to export unless the checkbox cell is set some other way. A click on a row should tick it, making that row the one the export writes.

The Change History dialog's grid `dg` has a checkbox column `cbx`, and the exports write only the ticked rows. The grid has no CellClick handling, so a click on a row does not tick it. The existing test hides this by setting the cell directly with `g.dgSetVal` on row 0. That proves Save As honours a tick, but not that a user can make one. I am adding a CellClick handler in the dialog's setup that calls `g.dgCBXToggle(dg, e.RowIndex)`. This reuses the shared toggle helper instead of writing per-dialog checkbox logic. One thing still needs a look: header clicks come through with a RowIndex of -1, and the helper probably has to ignore them.

The test has to exercise the real path. I will invoke the grid's non-public OnCellClick through reflection with a `DataGridViewCellEventArgs(0, 0)`, then run Save As and check that it writes the file. That pins down that a click, not a direct cell write, ticks the row the export writes. The test comment changes to say so.